The context menu in the scan source selection step of the wizard shows the wrong labels. "Open Location" reads "Edit Name", "Include All" reads "Browse", "Exclude All" reads "Edit Path", and "Clear All" reads "Set as Cover". Users can't tell what each item does. Each item should show its real action in the active language.

The localization method sets menu captions with cResourceManager.LoadString, but four of the keys look copied from another control's menu. tsmiOpenLocation gets "Edit Name", tsmiIncludeAll gets "Browse", tsmiExcludeAll gets "Edit Path", and tsmiClearAll gets "Set as Cover". Only tsmiRemove with "Delete" matches its action. The fix is to pass the matching keys: "Open Location", "Include All", "Exclude All" and "Clear All". I could instead hard-code English text or set captions in the designer, but going through LoadString keeps the menu translated like the nearby buttons and title.

The new keys probably don't exist yet in every resource file. Each language file needs these entries, or LoadString may return a fallback or nothing. I need to check how it handles a missing key. A test should load each supported language and assert that the four menu items show the expected text, not the old captions.